The sound tests assemble SoundMgr by hand. They bind GameConfigMgr, SoundMgr, ObjectPool, CoroutineManager, a resources factory and a GameObject factory into a fresh container, then call each Init in an order copied from MainController.Awake. That wiring can drift from what the real game sets up, so the tests may pass on a setup the game never uses. The constants tests have the same problem. The tests should get their managers from the same startup path the game uses, with data kept in a throwaway folder per test. The volume test should also check that changing the player's volume preferences reaches the mixer, not only the volume variables.

Right now the SoundTests constructor resets PlayerLoop, builds a new DiContainer, and copies the bindings from ProjectInstaller and SceneInstaller. It then runs GameConfigMgr.Init, SoundMgr.Init and ObjectPool.Init by hand. The class summary even says it mirrors MainController.Awake's order. Any change to the installers or the startup order makes this copy stale without anyone noticing. ConstantsInCodeTests has the same hand-built container for ConstantsInCodeMgr.

I want both fixtures to set their data paths through GameHost.SetDataPaths and then call GameHost.Boot(). After that they resolve the managers from its Container, so the tests run against the real startup path instead of a copy. Booting the real host probably reads and writes persistent data, so each fixture gets its own folder under the temp path, named with a GUID, with "Data" and "Persistent" subfolders. The fixtures become IDisposable. Dispose resets PlayerLoop again and deletes the folder recursively, so runs don't leak state or files into each other.

SoundTests keeps the container in a field so individual tests can resolve more services. I'm using that in the volume test, which I'm renaming. Instead of writing BGMVolumeVar and SFXVolumeVar directly, it resolves PlayerPrefManager and sets BGMVolume to 0.5 and SFXVolume to 0. It then checks the mixer's "BGMVolume" and "SFXVolume" floats as before. That proves the whole chain from prefs through the volume variables to the mixer, which the old test skipped. I still need to confirm that PlayerPrefManager's setters drive those variables after boot, and that Boot doesn't need a real persistent folder to exist before it runs. The other sound and constants tests should keep passing unchanged against the booted managers. The now-unused imports go away: PELTARO.Game from both, and System.Collections.Generic and Zenject from the constants tests.